Several company and accounting cards lose or mishandle data. On the company card, after paging with the navigator while the Банки tab is open, the bank grid does not follow the shown company until the tab is picked again, so a new bank can end up on the wrong company. The Категория list does not keep the "country\city" entry the card offers, so that choice cannot be saved. In the chart of accounts, confirming a choice with Enter can drop it. On the entry card, the import fields are not saved. Each should work and be covered by tests.

Today a card's grid whose rows come from its own SQL handles a record change in ShowParentRows by clearing its table name and rows. It expects the card to load them again, but the card builds that SQL only when the grid's tab is chosen. If the Банки tab is already showing when the pager moves, nothing chooses it again. The grid stays empty or stale, and a bank added then does not belong to the shown company. I want ShowParentRows to find its TabPage and TabControl. If that page is the selected tab, it should raise the control's selected-index handler again so the card rebuilds the SQL for the new record. Grids on hidden tabs keep waiting as before. Selecting the tab programmatically is no use here: assigning the page that is already selected changes nothing, so I raise the handler itself.

Категория is a Server combo box filled from a view as a bound DataTable. The card adds a "country\city" entry when the box is entered (formКомпании.Категория_Enter), and a bound list cannot take added items. For Server boxes, after filling, I move the ValueMember values into plain Items and drop the DataSource, DisplayMember and ValueMember. The text then is the value. I still need to check that the saving code reads such a box by its text or selected item, and that no other Server box relies on SelectedValue.

The chart of accounts problem is Mono's: the box passes Enter on to its text box, which drops the chosen entry while still showing its text. Marking Enter as handled in OnKeyPress, after the base call, keeps the selection. The import fields on the entry card are ordinary TextBoxes rather than MyTextbox, and among text boxes BoundControls only collects MyTextbox. Widening that test to TextBox brings them into binding. MyTextbox probably derives from TextBox, so the existing fields stay included.

The tests pin each of these. For the company card, I focus Категория and pump events so its Enter runs. I assert the last item equals the idФирмаСтрана and idФирмаГород texts joined with a backslash, pick "Россия\Санкт-Петербург", save, and read Категория back for Номер=1. Then I select the Банки tab and press butNext, butPrev, butNext on the pager. After each move I compare the grid's row count with the count of [ФИРМЫ банки] rows for the current idФирма. This is the check that fails when the grid stops following. Finally I add a row through butNew, name it "Новый банк", save, and check its idФирма equals the shown company's.

For the chart of accounts, the keys have to reach the box the way the window gets them, so I invoke ComboBox's WndProc through reflection with a key-down message for Up and a char message for Enter. I then assert the index moved down by one, save, and compare idАктивПассив in the table with the box's SelectedValue for the shown idСчет. This assumes the record opened for edit does not show the first entry, or Up has nowhere to go. If that turns out flaky I should pin the starting index.

The entry-card test gains two checks. ИмпортКомпьютер must show the stored value, which proves the plain text box is bound on load. ИмпортПользователь set to "Иванов" must be in the table after saving, which proves it is written back too.